The loop that builds the store's wall objects from the saved wall data calls its variables "players" and "player". That reads as if it handles game characters, and it makes the code hard to follow. The loop should be renamed so the names say it works on walls. Behaviour must not change: placement, textures, rotation and stock counts stay exactly as they are.

Today the loop takes storeData.wallDict into a local named players and iterates KeyValuePair entries named player. Each key is a position string that ChangeKit.parseToVector3 turns into playerPos, and the value is a WallType. That position and type set the SimpleWall prefab's localPosition and texture. A wall whose z is over 0.5f is rotated 180 on y, and in StoreEdit mode the matching stockDict entry is decremented. The names look copied from somewhere else, and the comment "Make of Each players" repeats the confusion. I'll rename them to wallDict, pair and wallPos and fix the comment so the names say what the values are.

This is a pure rename. The logic, the 0.5f threshold, the MemorizeString text01/text02 values and the stock decrement all stay as they are. I'm keeping the rename local rather than touching storeData's field names, because those are probably serialized or used elsewhere. Other files are getting similar naming cleanups, such as weHave becoming placedType and verticalTouchPos becoming touchPosition, but those are independent. There is no new behaviour to test. It is enough that the project compiles and that loading a store still places walls and adjusts stock the same way.